The Cut/Copy/Paste support asks the clipboard "is there text to paste?" in a roundabout way that can fail when the clipboard gives back no data object. CanPaste and Paste should give a plain yes/no answer for text without risking an exception, here and in the communications form.

Today both IClipboard.CanPaste and the paste handler call Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result. GetDataObject can return null in some situations, for example while another process holds the clipboard. The chained call would then throw a NullReferenceException from a menu-state query rather than just reporting "nothing to paste". Clipboard.ContainsText() answers the same question in one call, so I will use it in both places. I am not adding a null check around the existing chain, because that keeps the same double step in two spots. The paste path keeps its ActiveControl is TextBoxBase guard and still re-checks the clipboard at paste time, since its contents may have changed since CanPaste was asked.

ContainsText() with no arguments looks for Unicode text. GetDataPresent with DataFormats.Text allowed conversion, so plain ANSI text probably still counts, but I want to confirm this. The communications form has the same code, and its comment names GetDataObject, so it changes along with this one. Tests should check three things: CanPaste is true with text on the clipboard, it is false with an empty or non-text clipboard, and Paste does nothing when no text box is focused.